The editor helper class for managed references is called ManagedReferenceUtility2. The name says nothing about what the class is for, and it reads like a leftover duplicate. It should get a clear, descriptive name. Every editor call site should use that name, so the code is easier to read and find.

Right now this file calls ManagedReferenceUtility2 in two places. FindMissingReference builds the display name and warning icon for an item whose managed reference could not be resolved. ClearSerializedReferences runs after an ExtendedComponent is assigned, so copied data does not keep the source's references. The class is internal and static in the Controls namespace, next to the assembly path helpers. The "2" suffix gives no hint that it holds editor-side managed reference helpers, so I'll rename it to ManagedReferenceEditorUtility. I'm not adding a forwarding alias, because the class is internal and a leftover alias would keep the confusing name alive.

This is a rename only. Behaviour stays the same. Every reference has to move at once: the class declaration, the node and blackboard editors, the list code that creates items, the paste logic, and the SerializableType lookup, which uses the qualified Controls. form. Before finishing I should search the project for any remaining ManagedReferenceUtility2 text, including in comments. A clean editor compile is the real test here. Beyond that, a quick check that missing-type nodes still show their help box is enough.